Automatic openings go wrong in several cases, especially with linked models. When the wall or floor comes from a link, the opening is placed but faces the wrong way. With more than one link, later links test pipes against misplaced wall geometry. Linked pipes ignore the too-small-pipe filter. One failed void cut stops all later cuts. A failed merge can delete the original openings. Size lookups can pick the wrong table row, and pipes drawn straight down are not treated as vertical. Each of these should behave correctly and consistently.

The first group of problems is about coordinates. CreateNewOpening turns the new family instance so its X basis follows the wall's location curve direction. That direction is read from wCurve, and for a wall inside a link it is in the link's coordinates. The insert point is already in host coordinates, so the opening sits in the right place but is rotated wrongly whenever the link has a rotation. I will add an optional Transform as the last parameter. When it is given, the direction goes through OfVector before it is used. Callers that pass nothing keep their current behaviour. The linked-host call sites pass linkDocTransform or linkDocTf, with 0 for length. The merge call passes nothing, so it keeps the current rotation.

In the loop over linked documents, wallSolids is overwritten with solids moved by linkDocTf.Inverse. The second link therefore gets solids moved twice, and every link after that moves them further. I could compute the inverse once and undo it after each link, but a local copy per link is simpler and cannot drift. So each link gets linkWallSolids, which starts as wallSolids and is replaced with moved copies only when linkDocTransform is null. Nothing outside that block changes.

Host pipes are skipped when IsFilterTooSmallPipe is set, but in the loop over (pipe, linkDocTf, linkDoc) tuples linked pipes are not checked. I will skip a Pipe when GetPipelineElemWidth is at most TooSmallPipeDiameter divided by 304.8, which is the millimetre-to-feet factor used elsewhere in the file. Only Pipe is filtered here, as the setting's name suggests.

The void cuts run in one transaction with a single try around the whole foreach. The first exception ends the loop without saying so. I will move the try inside the loop and increment failedTimes in the catch. This reports cut failures the way other failures are counted, and the remaining openings still get cut. The linked-host path in CreateOpeningByPipe already attempts no cut, because the host is in another document. The wall path should do the same, so the cut block only runs when linkDocTransform is null.

The merge step has two faults. If CreateNewOpening returns null, newOpening.Id throws. Even without that, every opening recorded in hadCheckedOpenings is deleted at the end, including those in groups that never got a merged opening. I will keep hadCheckedOpenings only to avoid regrouping, collect merged originals in a separate list after a successful placement, and delete only those. A null result makes the group `continue` and keep its originals. In the size lookups, the marker row has opening size 0 and is appended to an unsorted copy. The index is found in a sorted view, but ElementAt reads the unsorted copy, so it can return the wrong row's size. I will sort the copy itself and give the marker the pipe size as its opening size, or as width and height for rectangles. An empty table then yields the pipe size rather than 0. Where a table row has the same diameter as the marker, the stable OrderBy keeps that row ahead of the marker, so its size wins. The doc comments need updating to match.

The vertical check compares Direction.Z.Round() to 1, so a pipe drawn downward passes as non-vertical. Using Math.Abs covers both directions in the selection filter and in the later check. Tests should cover several things: a rotated link giving a correctly oriented opening, two links both detecting intersections, lookups with unsorted tables, empty tables and equal diameters, a downward pipe being rejected, a merge whose placement fails keeping its originals, and one failing cut not stopping the others.